In endless mode, when a segment ends, the next segment's gameplay and random triggers are built at the risen NPC level. They should be built at level 1. The scene's own NPC level should still rise, and the next segment should still be rebuilt.

At the end of an endless segment, MRScene destroys the old triggers. It then calls MRHelper.buildGamePlaySpecial and MRHelper.AddRandomTrigger with this._specialData.NpcLevel, so each new segment's NPCs take the raised level. The raised level is probably meant to act through the scene's own NPC level. Baking it into the build as well likely makes the rebuilt segment scale a second time, or in a way it shouldn't. I'll pass a fixed 1 to both helpers. I won't touch how NpcLevel itself grows, because SpecialNpcLevel should still report the higher value.

The endless test currently checks that the new boar0 has _npcLevel 5. That check no longer fits. I'll keep the assertion that scene.SpecialNpcLevel is 5. Instead of checking the boar's level, I'll grab the boar0 object before the segment loop and assert that the one found afterward is a different instance. That pins down that the segment really was rebuilt, without tying the test to the level the NPCs are built at.